The watch-ads auto-create run makes one creation too many. It stops only after the count goes past its maximum, so a run gives eleven creations while the ad dialog promises ten. The run should end when the promised count is reached, so players get what is advertised.

In OnAdsCreateTick, each successful creation increments createCount_WatchAds and then compares it with createCountMax_WatchAds using a strict greater-than. Because the increment happens before the check, the tenth creation leaves the count equal to the maximum, which does not pass the check, so one more tick creates again. An existing comment even notes that a run can make 11 creations. The fix is to stop on greater-than-or-equal, which ends the run on exactly the tenth creation. I prefer this to lowering the maximum, because the maximum should keep matching the count the ad dialog states. A failed creation still ends the run early, as before.

The doc summary and the inline comment have to be reworded to match the new bound. A test should run successful ticks and assert that exactly createCountMax_WatchAds creations happen before the counter resets to zero and the timed event stops. It should also check that a failure partway through still ends the run.